When I add a passage (entrance or exit) to a layout after deleting one, the new passage can get an ID that another passage in the list still uses. For example, deleting passage 1 from 1 and 2 and then adding one gives a second passage 2. Passage IDs should never repeat within the list, even after deletions, because duplicate IDs make passages ambiguous.

Right now AddItem sets area.PassageID to m_Areas.Count + 1. Existing passages are not renumbered when one is deleted, so the count can fall below the highest ID still in use. The next add then reuses that ID. Renumbering everything on delete would also avoid duplicates, but it would change the IDs of passages that other data may already refer to. So I will leave existing IDs alone and give the new passage the highest current ID plus one, using Max over m_Areas. When the list is empty I fall back to 1, because Max throws on an empty sequence. That fallback also keeps the first ID at 1 as before. The file needs System.Linq for this, and I will update the doc comment to describe the new rule.

While I'm in this file, button2_Click creates an AreaDlg and never disposes it. I will wrap it in a using block.

The layout dialog test should insert two exits, delete the first, and insert again. It should then check that the remaining exits carry IDs 2 and 3, each with the curve and linked layout that were entered for it.